The Reports class keeps more than one private data-handler field across its partial files: this file uses yqOS1 and the query code uses pobj_DataHandler. The tab that one routine sets, such as GStr_Tab after share enumeration, is therefore not necessarily the tab that another routine reads when it picks criteria arrays, captions, ordering or grouping. Reports can end up with mismatched captions, criteria or sort order. Every part of Reports should read and write one shared data handler, so that report selection stays consistent.

In this file, the criteria-array properties and the two caption properties each open a With block on yqOS1. Each one selects its report by stripping "Reports-" from .GStr_Tab. The GetCriteriaDescription comment already warns that the captions come from that tab, not from strReportID. Other parts of Reports write the tab through yqOS1, for example setting "Reports-Enumeration-Shares" and later "Reports-" & reportId. The ordering and grouping code reads pobj_DataHandler.GStr_Tab instead. With two separate private fields, nothing ensures they refer to the same instance. So a tab set in one place can be invisible to the code that picks ORDER BY or GROUP BY, and that is the inconsistency I want gone.

I could assign both fields to the same object wherever Reports gets its handler, but that keeps two names that can drift apart again. Instead I'll drop the yqOS1 declaration here and the pobj_DataHandler declaration in the query file, and point every use at objDataHandler. That includes the With blocks in the enumeration, users-and-groups and permissions routines, plus their GStr_Path, GStr_Interactive and Gstr_TableTimeStamp reads. I still need to check where objDataHandler is declared and assigned, and that it is set before any of these properties run, or the With blocks will throw. The GetFilter calls move to ARK_Support, and the FROM clause moves to GetSQL, in the same sweep. I also need to update the doc comment that names yqOS1.

Inside the With blocks the logic does not change. An unmatched tab still leaves the criteria arrays unset and the Criteria2 caption empty. A test should set the tab through one routine, such as the share enumeration finishing with "Reports-" & reportId. It should then check that the criteria captions and OrderBy/GroupBy all resolve for that same report.